Resetting a stage whose file has no "stageIndex" entry should work cleanly. Such a stage ends up with index -1, and saving stars for it should quietly save nothing. It should not fail, and it should not write progress under some other stage.

When a stage file omits "stageIndex", the stage falls back to -1. ResetToLevel then saves star progress through SaveManager.SetLevelStars. That method grows Progress.stars while its Count is at most stageIndex. With -1 the loop never runs, so the later access to the list at that index probably throws. Defaulting the missing index to 0 would avoid the crash, but it would wrongly put the unindexed stage's stars into stage 0. So I'll put a guard at the top of SetLevelStars that returns when stageIndex is below zero. One check there covers every caller, not just ResetToLevel.

Reads look fine already, since IsLevelPassed is documented to return false for an out-of-range index. The test loads the Stage1 file with its "stageIndex": 0, entry stripped out, then calls ResetToLevel(3). It should pin down that stageIndex is -1 and that LevelsCompleted(true, false, true) returns 0, meaning nothing was recorded.